A LocalJump entry in the tween list does not behave like the other entries. It starts on its own, outside the sequence, so it ignores the sequence's ordering and control. Jump entries should join the sequence like Scale and the other types, so the animation plays as configured.

Right now each entry's tween is stored in a local mTweener, typed Tweener, and that local is what gets added to the sequence. The LocalJump case calls DOLocalJump and throws the result away, so mTweener stays null. The jump then plays as a standalone tween that starts right away and is not managed with the rest of the sequence. The reason it was left out is probably that DOLocalJump returns a Sequence, not a Tweener, so it could not be assigned to that local.

My fix is to widen the local to Tween, the common base type, and assign the jump result to it. The other cases return Tweeners, which still fit a Tween. I'd rather not cast, or build a separate path just for jumps. I should still check how mTweener is used further down, probably with Append or Join and options such as ease or delay, to make sure those calls accept a Tween. Fade with no CanvasGroup still leaves mTweener unset, and that stays as it is. A test should confirm that a LocalJump entry now waits for its place in the sequence and is stopped when the sequence is killed.